Several write paths in the SharePoint list wrapper misbehave, and the write tests do not catch them. After a query, AddNew still holds the loaded item's values, so a new item silently copies them. Renaming a document in a subfolder moves it to the library root. Uploading always replaces an existing file, even when OverWrite is off. A CAMLQuery filter value containing "&" or "<" breaks the query. I want these fixed, along with a few related behaviours around lookups, DataTable updates, Undo and Update(True), and I want tests that keep them fixed.

Today AddNew in its overloads only sets the add state and clears the document-library members. The Field objects still hold whatever the last query loaded. Update then writes every field, so a new item inherits the current item's values. The existing AddNew tests start from a fresh list, which is why they never see this. I want a test that seeds items, calls AddNew, sets only Title, and checks two things: the stored row has an empty _String, and after Update the fields read back the new item, with the ID equal to what a fresh query returns. The fix is to blank the fields in every AddNew overload, the byte-array one included. Doing it in Update instead would also wipe values the caller set on purpose.

On the document side there are two faults. The rename builds its target URL from _SPList.RootFolder.Url, which drops the subfolder, so the fix is to build it from the folder part of _SPListItem.File.Url. The upload passes True to Files.Add no matter what the caller asked for. The fix is to pass mOverWriteExistingDocument, which probably gets set from AddNew's OverWrite argument; I still need to confirm that. To test this, the document test first uploads "draft", then uploads again to the same URL without OverWrite and expects a nonzero return, an "already exists" message and unchanged content. Only then does it upload "first" with OverWrite True. The old assertion on DocLibFileName cannot tell the root from a folder, so I check _SPListItem.Url against the full library/folder path. I also want Update(True) with DocLibBinary cleared to return nonzero and match ErrorCode. Whether it already does that is something to check in the part of Update after _SPListItem.Update().

CAMLQuery writes filter values straight into the Value element, so "&" or "<" gives invalid CAML. Escaping oValue with SecurityElement.Escape fixes this in all three places where the Value element is built. Encoding in WhereFields.Add instead would double-encode anything that later reads the stored value. The test stores a title with "Smith & Sons <b>" directly through _SPList, then queries it with an Equals WhereFields and expects exactly one match. Storing it directly keeps the query path as the only thing under test.

The remaining tests need richer Projects fields. I am adding ID, Owner (User), Site and Offices (Lookup) to the test class, plus a MyProjects helper that runs the tag query. One test saves an item with an owner, loads it through GetDataTable, changes Owner on the row and adds a second row. It then expects UpdateFromDataTable to leave AddNewState false, so that Delete removes the newly added item. What should remain is the first item, with Owner 9 resolving to "Luca Bianchi". Another test moves from the seeded "Website" item, which has Site "Milano" and Offices "Milano,Roma", to a new item with no lookups. It expects empty LookupValue strings and an empty LookupValues. If stale lookup text survives MoveNext, that needs a fix in the field loading, and I have not located that code yet.

For Undo, the existing test only checked that the add state ends and the saved items stay. I am strengthening it: set Number as well, Undo, then expect Title back on the current item and an Update that adds nothing. Otherwise the blanking could interact badly with Undo, and the test would not notice.

Outside this file, ListName should default to "" so that a List subclass which never sets it gets the same "No ListName specified" result from Init. The read tests also gain checks for an OR-joined content-type query and a Where with two side-by-side conditions. Every new write test cleans up with DeleteAll in its Finally block, keyed on its tag, so failures leave no residue.